The known-errors registry has a remedy for "Server port not defined" that is tagged for HANA databases, but the variable holding it is named as if it were an MSSQL remedy. A comment beside it warns readers to trust the tag over the name, which means the name is actively misleading. Anyone checking which remedies apply to which database type, or adding new entries, can be confused. The remedy's name should match its HANA tag, and the warning comment should go. Which error codes offer the remedy, and in what order, must stay exactly as today.

Today the setup method builds a set of Solution objects as local variables and then passes them into CreateKnownError calls for each error code. One of them, `mssqlMissingServerPort`, is built with `DatabaseType.HANA` and the title "Server port not defined". The comment above it says the Solution carries the HANA tag whatever the variable name says. Besides the `DatabaseType.HANA` argument itself, that comment is the only thing keeping a reader from taking the remedy as SQL Server specific, and it has to be read every time.

The cause is a plain naming mismatch. The other locals seem to follow a convention where a database prefix marks the database type, as `mssqlWrongSchemaCasing`, `mssqlConnectionInfo` and `mssqlVersion` suggest. So `mssqlMissingServerPort` breaks the convention. Someone going through the -10 list and seeing two `mssql` items would likely assume both are MSSQL remedies, which is wrong for the last one.

I could change the tag to `DatabaseType.MSSQL` to match the name, but that changes behaviour. Filtering by database would start showing this remedy to SQL Server users and stop showing it to HANA users, and the comment makes clear the HANA tag is intended. Renaming the variable to `hanaMissingServerPort` is the change that affects names only. The constructor arguments stay as they are, and I shorten the comment to just "Tagged DatabaseType.HANA.", since there is no mismatch left to warn about.

The variable is referenced in three places: the remedy lists for "-10", "-132" and "-4008". A comment says these three reuse the same eight remedies in the same order, and `mssqlMissingServerPort` is last in each. I rename it in all three and keep it eighth. Missing one reference would break the build rather than quietly change behaviour, so the compiler catches a partial rename. Because the Solution is a single shared instance, the three lists still point to the same object after the rename. I should grep the rest of the project for the old name in case it appears in docs or other comments, and maybe check whether any other local has a prefix that does not match its tag. That is a follow-up, though, not part of this change.

No GUIDs, error codes, article links or remedy order change, so anything that reads these known errors should get the same data as before. The only thing to watch is that the rename reaches every use. Since this is a local variable, nothing outside the method can refer to it by name.

A test should pin down that the "-10", "-132" and "-4008" entries each list eight solutions, and that the eighth is titled "Server port not defined" and tagged `DatabaseType.HANA`. It should also check that the eighth solution is the same instance across all three entries. That guards the intended behaviour against a later well-meant "fix" that changes the tag to match an old name, and it confirms the rename changed nothing at runtime.